The OfficeTools view models carry many stale `using` directives. Some point at other modules, such as FlowModule, RSCoreModule and Registry, that they no longer use. This adds build noise and hides the real dependencies. The imports should be cut down to what each file actually references.

This view model file imports several namespaces it probably never touches: `Framework.Common.Enums`, `Framework.Common.ExceptionHandling`, `Framework.UI.Command`, `Framework.Common`, `Framework.Data.Proxy`, and two FlowModule namespaces. The FlowModule references matter most. They imply a cross-module dependency from OfficeTools that likely isn't needed. I'll drop these directives and keep the ones the code still relies on, such as Unity, MvvmLight commands, `ObservableCollection`, the OfficeTools controllers and the UI model namespace.

A broader refactor is not worth it. Removing only imports does not change behaviour, provided every type still resolves. The risk is that a removed namespace supplied an extension method or a type whose name is the same in two namespaces. The build is the real test. Sibling view models get the same cleanup. One of them needs an explicit `FilterOperator` alias for Telerik, which suggests an ambiguity once the remaining imports settle. I'll rebuild the module and confirm it compiles without new warnings.